Several battle test classes each build their own prepared save and their own route from Title into a stage battle. They do this by hand-writing the prefs JSON and copying the tap sequences, and the copies have already drifted in weapon, frame counts and partner handling. Setting up a saved state and reaching StageBattle should be done in one place that every test class can use. Then a fix or timing change happens once, and tests read as intent rather than plumbing.

Right now BattleMenuTests passes a JSON string to the GameTest constructor. That string comes from PreparedSave, which serialises a SaveData with countPlay 10 and the three input configs on. The class also has a private StartStage that always taps WIDE, waits 60 frames between menus and always picks TOURIST before asserting StageBattle. BattleTests and SaveTests each have near-copies. BattleTests uses LINNER, 30-frame waits and chooses a partner only up to Button15D. SaveTests has its own LaunchWith and a ToStageBattle that picks SCORE. I want GameTest to own this instead: a parameterless constructor, a StartWith that writes the save, clears the cached save data and reboots, and a shared StartStage with the weapon as a parameter that defaults to LINNER. Printed moves up as well.

In this class, the constructor then becomes StartWith with countPlay set to 10. The local StartStage shrinks to a call into the base one with WIDE, so existing callers keep their weapon. The base route is shorter: 2 frames after the mode tap and 30 between menus instead of 60. The menu tests still need to land in StageBattle on the same card, and the base already asserts that. RunUntilScreen is unaffected.